The DispBackup tests run backup jobs whose worker threads report their completion back to the caller. In the test host those completions have no defined thread to land on, so tests can race or act unpredictably. Completions should be delivered back on the test's own thread.

The constructor of DispBackupTests calls Backup_Module.Startup_Tasks, sets Backup_Copies to 2 and turns Log_Debug off. After that the constructor ends, and the tests start jobs whose workers finish on their own threads. Under xUnit there is probably no SynchronizationContext, or only xUnit's own, so the workers' ends do not come back to the test in a controlled way. There is a shared helper, Post_To_This_Thread, in the test support namespace Zentaza.TestSupport. I want to use it rather than write a new context in this file. I need to import that namespace.

There is an edge case. Post_To_This_Thread probably installs a context on the current thread, and xUnit reuses threads between tests. So I save SynchronizationContext.Current first and restore it right after the call. That way the ambient context is not left changed, and the helper's setup still captures what it needs. I should still check that the helper keeps its own reference and does not depend on Current staying set. A test should pin down that the completion of a job runs on the thread that created the test class.